The static email validators in the SSO SAML key-adoption resources, and in several models, pass constructor arguments by parameter name. Those names are probably not stable or consistent across call sites. We want the declarations to stop depending on them while enforcing exactly the same rules.

Right now Email_Validator here builds a ValidatorString with named arguments: maxLength: 255, minLength: null, the local@domain pattern, and isRequired: true. Other validators spell their parameters differently. One ValidatorArray call names nullItems, another names uniqueItems. So relying on names probably breaks whenever the constructors' parameter names differ from what a call site assumes. I'll pass the same values positionally in the constructor's order, which the call sites suggest is maxLength, minLength, pattern, isRequired. I'd rather do that than rename parameters, since renaming would touch every other caller.

The main risk is order. Several model files list minLength before maxLength, so their values have to be swapped when written positionally. Here the order already matches. I should also check that a bare null for minLength still resolves to the one intended overload.

The sibling key-adoption file needs the identical edit. A test should confirm the rules are unchanged: an address of 255 characters passes, one of 256 fails, a null value fails, and a value without a dot in the domain fails.